On a fresh server with no administrator yet, the installation page that creates the first administrator cannot be used. The server reports ConfigurationPending in that case, and both the form and the submit send the user to the service-unavailable page. So a new installation can never be set up through the web.

Both Index actions, the GET that shows the setup form and the POST that creates the first administrator, redirect to "serviceunavailable" unless ContinuaServerStatusDetails.Status equals ServerStatus.Online. A server whose authorization finds no administrator reports ConfigurationPending rather than Online. That is exactly the state in which this page is needed, so the guard shuts out the one case it exists for.

I'll let ConfigurationPending through alongside Online in both actions. I'll keep Online allowed, because the existing paths rely on it, and every other status still redirects. I'm not turning this into an "anything but offline" check, because the other statuses really do mean the page shouldn't run. The GET and POST must agree, or the form would render but its post would bounce. The comments need to say why the extra state is allowed. A test should start a fresh server, load the installation page, post an administrator, and then log in with it, proving that the pending state reaches the form and the creation.